The event registration service only asks whether the caller has rights on the module id that comes with a request. It never checks that the event actually belongs to that module. An admin who can edit several modules can therefore reach one module's event through another module's id. A member can also submit a response carrying someone else's owner id. Events should only be read, changed or deleted through the module that owns them, and a member should only be able to answer in their own name. This needs a regression test that keeps it that way.

Today the server-side service methods such as DeleteEventAsync, GetEventAsync and GetEventDetails call `_userPermissions.IsAuthorized` against the ModuleId the caller supplies, and then act on the EventId. Nothing ties the two together. AddResponseAsync checks View on Response.ModuleId and then stores the response as given, OwnerId included. So a user with Edit on any module can delete an event from another module by naming their own module. A member can also create a response owned by another user.

My fix is to add a condition to each of these checks: `_EventRepository.GetEvent(EventId, false)?.ModuleId == ModuleId`. For responses I also require that Response.OwnerId equals the current user's id. I thought about rewriting the incoming ModuleId from the stored event instead. I rejected that because a mismatch should be refused, not quietly corrected. The null-conditional also turns a missing event into a refusal. While in GetEventAsync and GetEventDetails, I noticed the unauthorized branch returns a bare null instead of a completed Task. Awaiting it would throw, so I change both to return Task.FromResult with null values. The remaining methods, including UpdateEventAsync, probably need the same ownership check, and I still need to look at each one.

The test uses the admin, who edits every module, and a second module id from `_host.ModuleId("HallOfFame")`. An update that names the other module must leave the event's name as "Stays" when it is read back through the real module. Delete is harder to reach: the controller probably resolves the module from the stored event, so an HTTP call would never send a mismatched pair. I call IEventRegistrationService inside `_host.WithScope` instead. There I set IHttpContextAccessor's HttpContext to a DefaultHttpContext whose principal carries the admin's NameIdentifier and the Admin role claim. That needs the Claims, AspNetCore.Http and Oqtane.Shared usings.

After that delete, the event must still be listed for `_moduleId`. Finally, a member calls AddResponseAsync with OwnerId set to the premium user. The test expects null back, and expects GetEventResponses for the event to stay empty. That pins down both the ownership rule and the module match in one test.